Asking a command processor that has no host window to show a common file dialog currently fails. It should return a "no result" answer instead, so headless processors, such as those used in tests, can run commands that may prompt.

Right now DisplayCPDialog always goes through ClientMainWindow. It calls BeginInvoke with displayDialogDelegate and then EndInvoke on it. When the processor has no WinForms main window, ClientMainWindow is null and the call throws instead of answering. A processor hosted by a WPF window probably hits the same null, because only the WinForms path exists. My plan is to keep the WinForms path when that window is present. Otherwise, if there is a WPF main window, I show the dialog through its Dispatcher. I put the WPF call in a local function so the outer method can still run where WPF is not loaded. If neither window exists, the method returns DialogResult.None rather than showing anything on some arbitrary thread.

The test class already builds m_cp without any window. A new fact should open an OpenFileDialog, pass it to DisplayCPDialog, assert the result is DialogResult.None, and dispose the dialog afterwards.